The herd's centre-of-mass and the "herd collected around its centre" check misbehave. When no animals are active, the centre comes out as NaN and the check can still report the herd as collected. The centre's height also follows only the last animal, not the average. The wanted behaviour: with no active animals the centre is the origin and the herd is never "collected", and the height is averaged like x and z.

GetHerdCOM sums x and z over the active animals, but on each iteration it overwrites y with the current animal's y. The y value it then divides by the count is just the last animal's height, not an average. It also divides by num_animals_act without a guard, so an empty herd gives 0/0 and a NaN vector. HerdCollected_InCom compares the total num_animals with the number of colliders found in the sphere. That ignores which animals are actually active. It also means a count of zero can match an empty overlap result and read as collected.

My fix is to accumulate y the same way as x and z, and to divide only when the count is positive. That leaves Vector3.zero for an empty herd. In the collected check I use NumberOfActiveAnimals() in place of num_animals and require it to be above zero. Tests should assert that the centre is zero and the check is false with no active animals, and that the check is true once three animals are gathered in the pen.